In GetMediaProvider, the local that holds the raw "MediaProvider" app setting has the uninformative name `str`. Readers of the lookup and the error message cannot easily tell what the value is. It should carry a descriptive name, and the method's behavior must not change.

GetMediaProvider reads ConfigurationManager.AppSettings["MediaProvider"] into a local called `str`. It passes that local to Enum.TryParse<MediaProvider> and, if parsing fails, builds the exception text "Invalid MediaProvider '…' defined in configurations." around it. The name `str` only says the type and nothing about the meaning. The comment above the check is about how parsing treats missing keys, unknown names and numeric strings, so it makes sense for the variable itself to say it holds the configured provider name. I'm renaming it to `providerName` in all three places it is used: the declaration, the TryParse call and the message concatenation.

This is a pure rename inside one method. The key, the parse and the exception text all stay the same, and no other file depends on a local name. The existing quirk that numeric strings parse even when they match no member is left as it is. Any existing tests of this method should pass without changes.